The two "select by parameter" routines split names such as "X-CENTER" into an axis and a position. They keep the pieces in a local called `array`, which says nothing about what it holds. Anyone reading the nested axis and position switches has to trace back to work out what `array[1]` means. We are cleaning up generic names like this across the project. These two routines should name the split pieces after what they are, and selection behaviour must stay exactly as it is.

Both routines start the same way. They create a two-element string array of empty strings. If `paramName` contains a dash, they split it on '-' and reduce `paramName` to the first part. Later, under the "X", "Y" and "Z" cases, they switch on element 1 to choose a bound: min, max or centre. Without a dash, element 1 stays empty, so the default branch applies. The comment says X then uses XMin, Y uses YMin and Z uses ZMax. The only problem is readability. The local is called `array`, so `switch (array[1])` hides that it is the position half of the parameter name.

I'll rename the local to `paramParts` everywhere it appears in both routines. That covers the declaration, the Split assignment, the `paramName = paramParts[0]` line, and the three position switches in each routine. It is the same sweep as the other renames of `flag`, `num`, `obj`, `p` and `P` in neighbouring code. The code does suggest a bigger step: the axis and position switch is duplicated nearly line for line in both routines, and a shared helper would remove that. I'm not doing that here. Merging the two could quietly change which bound a given name resolves to, and this change should be a pure rename that is easy to check by eye. I'm also leaving `compare`, the operand switch and the comments as they are.

The edge cases to keep intact belong to the current code, not to the new name. The position is matched case-sensitively, so "x-center" falls to the default XMin. A name with more than one dash still yields its second piece at index 1. A name without a dash keeps the two empty strings, so index 1 is always safe. Since I'm only renaming, none of these can move. I still need to catch every use. A leftover `array[1]` would not compile once the declaration is gone, so the build confirms completeness.

For tests, I want fixtures that pin the current selection results in both routines, so the rename provably changes nothing. "X-CENTER" should select against the midpoint of XMin and XMax. "Z-MIN" should select against ZMin. Bare "X", "Y" and "Z" should fall to XMin, YMin and ZMax. "x-center" should still compare against XMin. The non-axis names, such as HEIGHT and AREA in `selectByParam`, should be unaffected.